Star accounting on a won level is wrong. Replaying a level that was already won adds its stars to the total again, so the total grows without limit. A weaker replay also overwrites the level's better result. Instead, a level should keep its best star count, and the total should grow only by the stars a run adds above that best. The win popup should still show the stars this run earned. Separately, when a jeep is hit, its health bar should visibly drain, as the other enemies' bars should.

Right now `InstantLevelWin` resets the level's entry in `Data.levelStarsArray` to 0 and rebuilds it. It gives one star for finishing, one when `playerCarHealthUtility` reaches 70% of the total health, and one when `totalEnemyDestroyed` reaches 90% of `totalEnemyGenerated`. It then adds that whole value to `totalStarsWin`, and the existing comment admits that a replay adds the stars again. `LevelWin` hands the popup the stored array value. To fix this, I'll read the previous value before the reset and keep the run's own count in a field on `FrameworkManager`. I'll store the max of the two and add only the difference to the total. The popup has to read that field, not the array. Once the array holds the best, it no longer says what this run earned, so just clamping the array isn't enough.

In the test I'll rebuild the case list as a sequence on level 0 with 20 total health and 10 enemies: 13/8 gives 1, 14/8 gives 2, 13/9 gives 2, 14/9 gives 3, and a final 13/8 run that earns 1 while the best stays at 3. After each case I'll call `LevelWin` too. I'll count the "WinGamePopup/star" entries in the shown output to match the run's stars. I'll check that both the saved `levelStarsArray[0]` and `totalStarsWin` equal the best, since the total should track the sum of improvements. The unlock check on level 1 stays.

For the health bars, the long truck and power truck compute `healthBarFactor` as `healthFinalLimit / health`. That doesn't span the distance from `healthBarDefaultPos` to the limit. The jeep probably needs the same correction, which still needs a look. I'll extend the lane-freeing test: after the restart, hold to play and wait until some `EnemyJeep` under CarGame/Enemies has a `healthBarTransform.localPosition.x` below 0.